In a level, turning vehicle sound or game music off or on from the pause menu's options has no effect: the car keeps its engine noise and the music keeps playing. It should act as the main menu's toggles do, and a level started with game sound off should begin silent.

The pause menu's options carry a SoundManager whose toggles set static state: the SoundManager.isVehicleSound and isGameSound flags, and probably the one-shot PauseMenu.soundIndex and gameIndex1 requests (1 to stop, 2 to play). In the menu scene, HomeButton reads those requests and acts on them. Nothing in the level scene does, so the flags change but no AudioSource stops or starts. The level's music is also started without checking isGameSound. I could have the toggles reach into the audio sources directly. Instead I will follow the menu's pattern and give LevelManager an Update that handles each request only when it matches the current flag. Vehicle requests stop or play every AudioSource except the MainCamera's, and music requests act on the MainCamera's source. Each request is reset to 0 once handled. LevelManager's setup also stops the music when game sound is off.

The test scene builder needs a SoundManager on pause.soundObj. The test should check four things. Turning vehicle sound off stops a car source and leaves the music playing. Turning game sound off stops the music. Turning both back on restarts both. Both indices end at 0. A menu test should also load a level with game sound off and confirm the music is not playing.